The Document model's accessors have unclear numbered names (Key2, IsEnabled2, Locators2, Arcs2) that say nothing about what they hold. Readers of the schema-reference check and other validators have to guess their meaning. Callers should use descriptive names, with validation behaving exactly as before.

In the schema-reference check, I set the shared Document's key to the text after the last '/' of the href, or to the whole href when there is no '/'. I then find the matching candidate through Document equality and return 0 when its IsEnabled2 flag is set. The logic is fine, but the names hide what it tests. IsEnabled2 probably marks whether the matched document is a schema root, so I rename it to IsSchemaRoot. I rename Key2 to Key, Locators2 to Elements, since callers cast its entries to ConceptItem, and Arcs2 to Namespaces. I am renaming rather than adding wrapper aliases, so the misleading names do not survive next to the clear ones.

Every caller has to move in the same step or the build breaks. That includes the schema-discovery code, the linkbase parsing, the documentation and reference validators, and the period-type lookups. I still need to check the Document class itself and any remaining callers. A test should pin down the current behaviour: an href with a path and one without a '/' both resolve to the keyed candidate, and a schema-root match returns 0.